In smooth mode the follow camera only adjusts its distance to speed when the car object is literally named "DorvotroCar". If the player's car has a different name, the camera ignores speed. The camera should track whichever car the game currently uses.

In `SmoothFollow`, smooth mode looks up the car with `GameObject.Find("DorvotroCar")`. If it finds the car and its script, it sets `distance` to `minDistance + (maxDistance-minDistance)*speed/13.5f`. The existing comment even warns that the lookup uses the hard-coded name rather than `GetCarName`. So whenever the active car is named differently, `carObject` is null and the distance stays fixed. The fix is to look up the car by `RP3D.GetCarName()`, so the camera and the rest of the game agree on one name. I also drop the stale part of the comment and keep the note about speed mapping.

The existing null checks on `carObject` and `carScript` stay, so a missing car still falls through without adjusting distance. The speed formula is unchanged, and values above 13.5 still exceed `maxDistance`. A test should pin down that a car with a non-default name from `GetCarName` drives the camera distance.